Two of the model view tests open their panels through a back door instead of the way a user opens them. The search test fires an "openSearch" message and pushes "SearchPanel_PC" straight onto the UI manager. The model library test pushes "ChangeView_PC" directly. Either test can pass while the real button wiring is broken. Both should open their panels through the same UI actions a user triggers, so they catch wiring regressions.

The search test calls Rn("openSearch", "") and then UIManager.Instance.PushPanel("SearchPanel_PC") itself. The model library test calls PushPanel("ChangeView_PC") before it clicks the "颈部骨骼" entry. Going through the UI manager skips whatever the real entry points do, such as clearing other panels or setting state that the panel relies on. The tests should call the entry points the interface actually uses: UIFunction.instance.OpenSearch() for search and UIFunction.instance.SelectModelBtnClick() for the library. I'll add a short comment on the second call, because the method name alone doesn't say that it opens the model library.

I could drive a real click on the button by name with World.Run, but calling the UIFunction methods keeps the tests independent of how the buttons are laid out, while still exercising the code the buttons call. I still need to check that those methods open the same panel names the tests then look up ("SearchPanel_PC/SearchInput" and "ChangeView_PC"). For the library test, the RunFrames(2) wait probably still covers the panel being built. The assertions stay the same: the two sorted 三角肌 results, and the module switching on click. While I'm in the file, I'll also turn the one-line Tap helper into an expression body.